The month-view property inspector has no test showing that what the user picks in its colour and font dialogs ends up in the day format they add next. If that wiring breaks, added formats quietly keep the old colours or font. Add coverage that proves the back colour, fore colour and font choices carry through.

This test class drives a property inspector form against `Month`. Its existing tests stop at the web link and close behaviour. The form holds a `ColorDialog1` and a `FontDialog1`. The buttons `ButtonBackColorSelect`, `ButtonForeColorSelect` and `ButtonDayFormatFont` open those dialogs, and `ButtonAddToDayFormats` appends a format. Nothing yet checks that the dialog results reach the appended format. The sibling calendar inspector tests are gaining similar dialog tests, so this one should follow the same style.

I can't click through real modals in a unit test. So I'll use `Ui.AnswerModal` to press each button, set the dialog's `Color` or `Font` while it is open, and return OK. `Ui.Field` gets me the private dialog fields. Then I add a format and read `Month.DayFormats[3]`. That index assumes three formats already exist before the add. It probably depends on the fixture setup and should be checked. Colours are compared with `ToArgb` so a named colour and an ARGB colour still match. For the font I only check the size, 14, because family substitution can vary from machine to machine.